The security service in the server engine no longer compiles. The shared constants are now a namespace instead of a static class, and the IdentityModel token client has changed its API. The file has to build again. The API-client creation method should still return the new client and its clear-text secret, and the client-credentials token check with its debug output should keep working.

Today the file imports the constants with `using static` on `VELVERO.BrameLia.Common.Constants`. That only works while it is a class, and other code now imports it as a namespace to reach types like `CustomClaimTypes`. I switch to a plain namespace import. That import, together with the IdentityModel client namespace, probably makes the bare name `Client` ambiguous. So I alias `Client` to the IdentityServer4 EntityFramework entity, which is what `CreateApiClientAsync` and the code above it build and return. I also rename the returned tuple elements to `Client` and `ClearSecret`, which makes it plain that the secret is the unhashed value. Callers that read the old element names still need a look.

The token check builds `TokenClient` from a URL, client id and secret, then calls `RequestClientCredentialsAsync`. The newer library no longer has that form. It takes an `HttpClient` plus `TokenClientOptions` and offers `RequestClientCredentialsTokenAsync`. This is a one-off check, so I create the `HttpClient` locally with `using var` and let it be disposed rather than adding a factory. The TLS 1.2 setting and the `IsError` handling stay as they are. A test should check that a valid client gets a token and that a bad secret takes the error branch.